The SQL Server entity types have been renamed: Function is now SqlFunction, OwnedEntity is now SqlObjectBase, and others follow. The ANSI-wrapped function script action still refers to the old Function type, so it no longer builds against the renamed model. It needs to use the new type while scripting exactly the same output.

AnsiWrappedScript takes a Function in its constructor and passes it to the base as IDbEntity. In its script method it casts this.Entity back to Function, then reads UsesAnsiNulls and the companion session option into a two-element SessionOption array. On versions before SQL 2005 it throws NotImplementedException. The model type is now SqlFunction: FunctionMapping and FunctionPair are both being moved to it, and OwnedEntity becomes SqlObjectBase. So this class has to change type to match.

I only change the type names, in the constructor parameter and in the cast. I leave the version check, the option array and the base call alone. Callers that build this action probably pass a FunctionPair's Source, which is now a SqlFunction, so they should compile without changes, but I still need to check them. A good test is that scripting a function on a 2005-or-later target still emits both session options with the same values as before.